The "fromScoreToMoney" truck addon does the opposite of what it promises. An addon value of 1.3 should add 0.3 to the money earned per metre at the end of a run. Today it subtracts 0.3, so players who fit the addon bank less money than players who do not. Please make values above 1 raise the conversion rate by the amount above 1. Also add level tests that pin down the repair-after-crash flow and the money, score, daily, crate and statistics bookkeeping that happens when the player leaves for the menu after a run.

When an addon is applied to the level, the current code multiplies `timeSlowdownDefault` by the addon's `timeSlowdown`. When `addon.fromScoreToMoney > 1` it then does `levelManager.fromScoreToMoney += 1 - addon.fromScoreToMoney`. The comment above it admits the effect: 1.5 changes the rate by -0.5. The addon is meant as a bonus, a multiplier-like value where 1 means neutral. So the sign is simply inverted, and every purchase of it makes the end-of-run payout worse.

The minimal fix is to flip the operands to `addon.fromScoreToMoney - 1`, so 1.3 adds 0.3. I could instead multiply `levelManager.fromScoreToMoney` by the addon value. But the existing code is clearly additive, and other addons or base values may already stack on this field additively. Switching to multiplication would change how it interacts with them, so I keep the additive shape and only correct the direction. The guard stays as it is: values of 1 or below are ignored, which keeps a default or unset addon neutral and avoids turning a value under 1 into a penalty. The comment gets rewritten to describe the corrected behaviour, with 1.3 as the example.

Nothing else in this spot needs changing. I should still check anywhere else that reads the addon's `fromScoreToMoney` directly, in case it compensated for the wrong sign.

For tests, the first new case covers repairs. With `freeResurrection = 1` and 100 spanners, crashing into a heavy car should show the free-repair marker and the spanner button, but not the choose button. Pressing the button should revive the truck without spending spanners. It should zero `player.freeResurrection`, restore health to `maxHealth`, switch back to the game panel, put the truck at x = 0, and leave no heavy cars spawned. The next two crashes should show the spanner price as 5 and then 10 and deduct exactly that. Before paying, the test presses the free (ad) repair button. With no network it must do nothing, and the level must stay in game over. In total `repairCount` should end at 3. A small helper crashes into the next heavy car and waits until the game-over panel is up and the block button has gone.

The second case sets the addon to 1.3, preloads daily distances, closes the crate window and hits a pedestrian. It then runs until all daily missions are complete and crashes. A second helper closes each found-crate window in turn. The test then checks 10 spanners and crate counts of 2 Simple, 2 Metal and 1 Gold. After pressing the menu button and reaching the "Main" scene, money must equal `playerScores + 0.3 * playerPoints` truncated. That is where the sign fix shows, because under the old code the 0.3 would be negative. Player scores must equal `playerPoints`, and spanners stay at 10. Statistics must record one full daily set, daily counts of 2, 2, 1, one game run, the max one-run money to three places, and the max distance equal to `playerPos.z`.

The edge cases worth keeping in mind are the boundary at exactly 1, which stays a no-op because of the strict comparison, and the rising spanner price, which should grow per repair rather than reset. The first test ends by asserting that no exceptions were logged, so any new error on the repair path fails it.